When dropping a database, any SQL error during the existence check, such as failing to connect to the server, is currently reported as "Specified database does not exist." That message misleads users. The real error should be shown and the drop should stop without claiming the database is missing.

Today IsDatabaseExists looks up the trimmed name in sys.databases as a parameter and returns a plain bool. Its catch for SqlException swallows the exception and returns false. The drop handler therefore cannot tell "not found" apart from "couldn't ask". It shows the "Specified database '{0}' does not exist." exclamation even when the server is unreachable or the query failed. The doc comment describes exactly that behaviour, so it is intended, but it is unhelpful. I could let the exception escape to the caller, but the method already owns the try/catch/finally and cleanup. A tri-state result keeps that structure intact. So I make the method return bool?, show the exception message with an error icon inside the catch, and return null.

The caller then stores the result. On null it returns silently, since the error is already shown. On false it keeps the existing message, and on true it goes on to the confirmation prompt. I should check for other callers of IsDatabaseExists, because the change of return type will break any bool-only usage. A test should pin down that a connection failure shows the SQL error, does not show the "does not exist" message, and does not ask for confirmation.